The Total row of the SF.MTL air report adds up the wrong figures. Each total cell from U to AA holds the sum of the column to its left rather than the column it sits under. The Facility total, for example, does not match the Facility amounts listed above it. The VAT row takes 10% of the U total, so a wrong total also makes the VAT wrong. Every total cell should equal the sum of its own column over the data rows of the period. A test should lock this in.

The report writer places the column totals in the first row after the data. It writes a formula into each of the cells U through AA of that row. But every formula's range points one column to the left: U gets SUM(T16:T…), V gets SUM(U16:U…), and so on up to AA, which gets SUM(Z16:Z…). The cells are in the right places and the row bounds, from row 16 to write_rowString, look right. Only the column letter inside each range is off by one. The VAT row below computes "U" + write_beginrow times 10%, so it inherits the bad U total.

I could shift the target cells instead, so that the existing ranges land under matching columns. But the target cells already line up with the header columns. Moving them would misalign the Total row with the layout. The real fix is for each SUM range to name the same column letter as the cell it is written into, for all seven cells. The VAT formulas can stay as they are, since they already reference the Total row in the correct column. Once U is summed correctly, VAT follows.

For the test, I extend the existing AirReportStoresTheShipmentsAndCourierRowsOfThePeriod case. The rows inserted into BangKeDichVuHangKhong get a Facility value. The two September rows, A and B, carry 100 and 50. The October row C carries 7. The test expects the report to contain only the two in-period rows at 16 and 17, with "Cộng/ Total:" in B18. So the Total row is row 18, and I assert that W18 reads "150".

The 7 on the out-of-period row is deliberate. If the period filter or the total's row range ever pulled in row C, the total would become 157, and the test would catch it. The distinct values also help against the off-by-one. With the old formula, W18 would sum the neighbouring column V, which almost certainly does not add up to 150. So the assertion fails against the current code and passes only when W sums itself. I keep the existing assertions on the import and mobile sheets so the rest of the report's behaviour stays pinned.